Several locals in the Facebook controller have throwaway names: `appin` for the index of "request_ids" in the URL query, and `test`/`tese2` for the grid entry object and its Text component. Anyone reading the code has to decode them. They should say what they hold, with behaviour unchanged.

In GemFacebookController, the deep-link handler builds a Uri from result.Url and looks up "request_ids" in its query. It stores the result in `appin`, which says nothing about what it holds. When the index is not -1 it enters an empty block. In the ResultList callback, each item gets a new GameObject parented under the "Grid" object, plus a Text component set to q.ToString(). Those two are named `test` and `tese2`, and `tese2` looks like a typo. I'll name them `requestIds`, `entry` and `entryText`. This fits the same cleanup in other scripts, where names like `cout`, `feeddie` and `abba` become descriptive.

This is a rename only. The IndexOf check against -1 stays as it is. So do the empty branch, the GameObject.Find("Grid") lookup inside the loop, and the ShareDialogMode.FEED assignment. I'm leaving those alone to keep the change reviewable. All three names are local, so no other file refers to them. What matters is that it compiles and the grid still fills with one Text per result.